Two hospital ward operations fail at run time. When someone other than the record's creator updates a ward, the check on whether they are the creator's immediate upper admin errors out instead of deciding permission. This means legitimate supervisors can't edit records. Fetching a single ward by ID for a user also fails. The lookup passes only filter conditions to the query helper, so it never builds a complete query and never returns the ward. Both paths should work: the permission check should allow or reject correctly, and the single-ward fetch should return the matching ward.

In the update path, after confirming the creator is an active, undeleted user, the code runs an ad hoc SQL string through GetDTAsync. The string says IsDeleted=@Deleted, but nothing is passed with it, so @Deleted is probably never declared and SQL Server rejects the batch. GetDTAsync looks like it takes only a raw string, so adding a parameter would mean changing the helper. The intent is clearly "not deleted", so I'll write the literal 0 in place of @Deleted. The odd SysRowVersion=SysRowVersion comparison is always true and harmless, so I'll leave it. The ConfigValue and EntryID values are still interpolated as before.

The single-record fetch calls Utils.V with a string that starts with "AND A.EntryID=...". With no SELECT and FROM in front of it, that can't run. The list method, HospitalWards.ALL, probably already builds the base query with the A alias, so I'll prepend ALL("", 1, 25) and then add the EntryID and UserEntryID filters. I also need a leading space so the appended AND doesn't merge with the previous token. One risk I still need to check: whether ALL's output ends in a WHERE clause that a trailing AND can attach to, or has ORDER BY or paging (the 1, 25 arguments suggest paging) that would put the AND in the wrong place. If it does, the filters need to be passed into ALL instead. The existing validation of EntryID as an int and of the UserEntryID length stays.

For tests, I want three update cases: an upper admin updates a record created by a subordinate and succeeds; an unrelated user is rejected with "You are not allowed to update this record!"; and the query runs without a SQL error. For the fetch, a valid EntryID and UserEntryID should return exactly that ward through DTO.HospitalWards, and a non-numeric EntryID should still throw "Invalid ID passed".